Drive the host game loop only through its text commands, so tests stop reaching into scene objects directly. Several things are missing today. An exception thrown by a game script ends the whole host, though Unity would log it and carry on. `send` only finds objects by script class, so plain buttons cannot be clicked by name. There is no command that pauses the game. `show` lists labels but not sprite names. Also, `send … BuySuccess` must be refused with a reply starting "refused", because products are bought only through the store.

Right now the main loop reads a line, passes it to Execute and prints any non-empty output. Nothing catches an exception. If a game script throws during a SendMessage or a frame, the host dies and the rest of the input is lost. Unity's console logs the error and the game goes on, and the host should do the same. I'll wrap each command in a try/catch that calls Debug.LogError with the exception's type name and message. That keeps the loop running and leaves a trace. PlayerPrefs.Save still runs at the end because the loop is no longer cut short.

FindScript only matches an active object that holds a MonoBehaviour whose type name equals the argument. Buttons like the draw popup's close button have no script of their own, so tests fall back to calling SendMessage on the object and skip the host. I'll keep the class lookup as the first pass so existing `send CLASS` lines behave as before. A second pass will then match an active object by its name. The class-first order matters when an object name happens to equal some script's class name. The doc comments on the class and on FindScript need to say `CLASS|NAME` and explain the fallback. In the same branch, a `send` whose method is BuySuccess gets an early reply beginning "refused: products are bought only through the store". The refusal comes before SendMessage is called, so nothing is sent. A test can check that the reply starts with "refused" and that Data.INAPP is unchanged.

For `pause` I'll call PlayerLoop.Pause(true), run one frame and then call Pause(false). That mirrors the app losing focus and coming back, which is how the game's own pause handler is reached. A test can assert that GameState becomes 1 and UI_PAUSE is active, then press Escape to resume.

Show currently appends `name: text` for each active label with non-empty text. I'll add a second loop after the labels that appends `name: spriteName` for each active UISprite with a non-empty spriteName. Keeping the labels first preserves existing output for tests that read it. This also depends on the scene builder: EffectManager's popups and labels have to exist as real child objects, created inactive, so tests can see them through `show` and by name. The lobby test then checks that UI_LVUP and the tutorials start hidden. The draw tests should read "Label_No: no.N" and "Sprite_Star0: star_full" from `show`, and count ten such labels for the 10x draw.